Opening the layer property pages for a layer that has no selected, start or end image fails. The image slots are optional, and the text boxes already go blank for a missing image. The picture boxes and scale spinners should cope the same way: no image shown and a default scale. The same problem exists in the other layer properties control.

When the page loads from `_Layer`, each of the three image slots (SelectedImage, StartImage, EndImage) first checks for null to fill or blank its text box. Right after that it reads `.Image` into the picture box and `.Proportion` into the scale spinner without any null check. So a layer whose image is null throws a NullReferenceException as soon as `Layer` is assigned. The text-box branch shows that null is an expected state, so the unguarded reads are the bug. I could move those reads inside the existing if/else. It is smaller and keeps the structure if I use null-conditional access instead: the picture box gets null, and the spinner gets `Proportion ?? 1f` through `SetNumericUpdownSafeValue`. I pick 1 as the neutral scale. The helper should keep it within the spinner's range, though that still needs a look.

The other properties control has the same pattern with `SetClampedValue` and a double cast, so it needs the same fix there. A test should set `SelectedImage` to null, assign the layer to `ucLayerProperties`, and assert that no exception occurs, that `txtSelectedImage` is empty and that `pbSelectedImage.Image` is null. The start and end slots behave the same way.